The XML doc comment describing how CheckedGroups is kept in step with ticked check boxes sits on the group-list selection-changed handler. That handler doesn't do this work, so tooltips and generated docs are wrong. The summary should describe the method that actually handles checking and unchecking groups.

Right now a summary block saying it "keeps CheckedGroups in step with the ticked check boxes and spreads a tick across all selected group rows" sits directly above listBoxGroups_SelectionChanged. The plain // comment about highlighted rows being the view model's Selected* rows is stacked right after it. That handler only mirrors the list box's highlighted items into a collection; it never touches checkboxes. The description fits checkOrUncheckSelectedGroups, which takes the CheckBox sender and a check flag. So the summary just ended up on the wrong member.

I'll move the summary block, text unchanged, to sit directly above checkOrUncheckSelectedGroups. The // comment stays with the selection handler, where it still describes what that code does. This is comment-only and behaviour is untouched, so there is nothing to test. I'll just confirm the summary wording still matches what checkOrUncheckSelectedGroups does once it's in place.